The goal-line distance (49.82) is hard-coded separately in AudioHelpers and in the play-by-play conditions, and the goal-post half-width (2.8) also lives in AudioHelpers. If pitch geometry changes, the commentary checks for drop-goal direction, tackles in the field of play and tackles near the goal line can drift apart. Each measurement should be defined once and shared.

Right now AudioHelpers declares its own GoalLineZ of 49.82 and GoalPostX of 2.8. It uses them in the drop-kick check: it builds the vector to the posts from GoalLineZ times targetDirection, rejects the kick if it is 30 degrees or more off the up-field line, projects the kick to the goal line, and accepts it when the absolute x there is below GoalPostX. PlayByPlayConditions keeps a second GoalLineZ of 49.82 for its in-field tackle test and its close-to-goal-line band. The values agree today only because both copies were typed the same way.

I'll read both values from the shared FieldConstants type and drop the local copies. I won't have one class expose its constant to the other, because these are pitch facts, not audio details. Opposition22Z, MaxDropKickAngle, TouchLineX, DeadBallLineZ and CloseToGoalLineZ stay local for now, and the doc comment in PlayByPlayConditions needs rewording. I still need to check that FieldConstants holds the same numbers so behaviour doesn't change. A test should pin the boundaries, for example a tackle at z exactly on the goal line not counting as in the field, and a kick landing exactly at the post x being rejected.